When a standard-cost roll-up is started from the reduce-cost page over a range that contains a matrix parent item, the roll-up should not run blindly. The user should first be asked which options or series members to use, in a dialog that lists the matrix parent. We need a test that pins this behaviour down, so that roll-ups of configurable products keep asking for their options.

The existing standard-cost tests build items with the Item helper, add structure rows, and then check rolled-up costs such as "计划人工增值". None of them covers a parent that is flagged as a matrix parent. For such an item, the product structure alone does not say which variant to cost, so pressing btnFind on reducecost.aspx for that range should emit a script that opens reducecost_series.aspx, not compute straight away. I set this up by replacing the design-archive row for SCM-P with one that has 矩阵父项 = 1 and 产品系列 'SCM', and by giving it one child, SCM-C. I probably delete the row first because Item already inserts one.

The test filters txtStart and txtEnd to SCM-P only, so no other data in the fixture interferes. It checks three things. The toolbar response has to carry the dialog script, and the failure message prints the scripts so a miss is easy to diagnose. The dialog's frame_left has to load with status 200. The list in frame_right has to contain SCM-P in the 物料编号 column, which I find with Jobs.RowIndex.